The tab manager no longer builds against the current core and resource code, and the OKY sentence pages behave wrongly. A trigger-function change on the OKY pin should relabel the OKY pages' range text, for example "OKY " + text + " Range". Today the relabelling keys off a different pin, so the OKY labels go stale. The OKY pin lookup also filters on an outdated pin type. Embedded icons and images must still load. This should compile cleanly and keep the range labels in step with the pin a user edits.

In `ProjectServices_TriggerFunctionChanged`, the handler relabels the OKY pages when `e.PinName == PinNames.Emg`. Its own summary says the Emg pin drives the OKY pages while the OKY2 pin drives the OKY2 pages, and that pairing is wrong. The OKY pages belong to the OKY pin, so the test should be against `PinNames.OKY`, and I'll correct the comment to match. Further down, the loop over `ChipSpecification.ChipInfo.Io.Pins` filters on `Core.Data.PinType.InputOutput` before checking `pin.Name == "OKY"`. That filter should use the OKY member of the `Core.Data.PinTypes` enumeration, which probably replaces the old type in the core data model. I still need to confirm that `PinTypes` is the current name there. The name check inside stays as it is.

The image-list setup calls `Assembly.GetExecutingAssembly()` unqualified on the Info icon, while the Option, Sentence and Section lines already use `System.Reflection.Assembly`. A plain `Assembly` now probably resolves ambiguously against another type of that name in scope. Fully qualifying the call fixes it locally without touching using directives that other code in the file may rely on. Several other files need the same qualification: the main form's icon, logo and auto-save path, the about and revision-history commands, and the toolbar images. Those places also need explicit `(float)` casts where `currentSec.Length` is assigned to `changedVaule`, and a `using static` import for `FormSingleton`.

For tests, raising a trigger-function change on the OKY pin should rename every OKY page currently in `TabPages`. The same event must leave the OKY2 pages alone, and an OKY2 event should still relabel only the OKY2 pages. Pages are found by Name, so pages not in `TabPages` are not touched. The image list should come out fully populated, since a missing resource gives a null stream and the `Icon` constructor fails.